The client-credentials token request fails when the client id, client secret, or scope contain characters that are reserved in form data, such as +, &, = or spaces. The values should reach the token service exactly as configured, so that any valid credentials and scope strings work.

Right now strPostData is built by plain string concatenation of Key, SecretKey and, when it is present, Scope into a form-encoded body. A secret containing "&" or "=" splits into extra fields, "+" is read as a space, and a scope list separated by spaces is not encoded either. To fix this I run each value through WebUtility.UrlEncode in both branches of the IsNullOrEmpty(Scope) check. I leave the literal keys and the grant_type value as they are, because those are fixed and already safe. Encoding the whole body instead would break the separators, so the values are encoded one at a time.

The nearby comment says ContentLength must equal the encoded byte count. That length is probably computed from strPostData afterwards, which would cover the longer encoded string, but I still need to check it. The using directive for System.Net also needs a look. A test should send a secret with & + = and a scope containing spaces, then check the posted body, including the case with an empty scope.